Two things are wrong in the strapping-table setup control. First, in the API gravity mode the reference temperature value, label and units stay hidden, so users cannot see or enter it. Second, picking a new number of strapping entries neither changes the visible rows nor stays marked as unwritten. The selected count should show that many rows right away, the count should read as not yet written, and the reference temperature should be visible in API gravity mode.

In the branch that shows APIGravityLabel and hides the TEC and density controls, ReferenceTempValue, ReferenceTempLabel and ReferenceTempUnits are set to Hidden. The API gravity calculation probably needs a reference temperature, so I'll set all three to Visible and leave the TEC and density controls hidden as they are. In NumEntries_SelectionChanged the handler stores the index in dataModel.volumeStrappingTableData.Number and paints the combo with InValidColor, but it never touches NumberOfStrappingEntries and never calls UpdateNumberEntries. So the rows don't follow the user's choice. The handler also fires when code sets SelectedIndex, for example while loading values read from the device, and then it wrongly marks that count as unwritten.

I'll compare NumberOfStrappingEntries with SelectedIndex. Only when they differ do I update the field, call UpdateNumberEntries, and set the red foreground. When code sets a count the rows already show, nothing gets recolored. I set the colour through Dispatcher.BeginInvoke, because something run during the rebuild, or a later style or selection pass, could probably reset Foreground. Deferring the colour makes it land afterwards. That guess still needs a look at UpdateNumberEntries.

Tests should cover three cases. Changing the selection in the UI shows that many rows and turns the combo red. Loading a count that matches the displayed rows leaves the colour alone. API gravity mode shows the reference temperature controls.